Firing a rocket at the street barrier throws an error, and nothing after it in the explosion runs. The barrier has a collider but no physics body, and any such object in the blast currently breaks it. A rocket should explode normally there, with no errors.

In the Projectile explosion code, the loop over the colliders in the blast does two things for each one. It sends OnExplosion upwards, then calls AddExplosionForce on col.attachedRigidbody. A comment there admits that every collider in targetLayers must have an attached rigidbody, or this throws. The street barrier breaks that rule, so attachedRigidbody is null. That causes a null reference, and the rest of the loop is skipped.

I could give the barrier a kinematic rigidbody, but that only fixes one object and leaves the rule in place for the next one. Instead I'll check for null and apply force only when a body exists. OnExplosion still goes out to every collider, so damage to bodiless objects keeps working. I'll also drop the outdated comment. The test places a session at the barrier and gives it the Launcher. It fires, then checks that the explosion sound was logged and that Errors is empty.